In the DAO layer, InserirRegistro and AtualizarRegistro on the vale-crédito DAO, and the matching methods on many other DAOs, force callers to pass a SqlTransaction. Callers that run without a transaction have to pass null explicitly. The transaction should be optional, so these calls can be shorter and consistent across the DAOs.

Right now InserirRegistro(Pessoa_ValeCredito model, SqlTransaction Tran) and AtualizarRegistro(Pessoa_ValeCredito model, SqlTransaction Tran) declare Tran as a required parameter. A caller outside a transaction therefore has to write null by hand. I plan to give Tran a default of null. That keeps every existing call compiling and lets a new call drop the argument. I'm choosing this over adding overloads without the parameter because overloads would double the method count across many DAOs for no real gain. Since null is already a legal argument today, the methods probably handle a null Tran already. I still need to check that each body assigns the transaction only when it is non-null, or that assigning null is harmless.

The same default goes on the Insert, Update and Localizar methods of the other DAOs so the convention stays uniform. Some of those classes also become partial, which probably makes room for added members in separate files. A test should call each method with and without the transaction argument and confirm the row is written or updated the same way both times.